Arrow-key navigation in the collapsible panel breaks in two cases. When the panel header itself has focus, pressing Down does not move into the panel's items. Moving to a neighbouring sibling that is not a CollapsiblePanel throws a null reference error. Both should navigate normally.

The key handler checks whether the first entry in Items is focused before moving to the previous index. Because the Controls order runs opposite to screen order, that previous index is the next thing down on screen. The check ignores the panel's own Focused state, so when the header holds focus, Down never enters this branch. I am widening the condition with an or on this.Focused so that a focused header follows the same path.

Further down, the code looks up ParntItems[i], casts it with as CollapsiblePanel, and reads cp.IsExpanded without checking the result. A sibling that is some other control makes cp null and throws. I am guarding with cp != null. The fallback then focuses ParntItems[i] directly instead of cp, because cp may be null. Using as plus a null check keeps both panels and plain controls working, which a hard cast would not.

Tests should cover Down from a focused header and navigation onto a plain sibling control. I also need to check that the widened condition does not clash with the earlier branch, which returns after focusing ParntItems.Last().